Every test class in the game's test project carries its own private copies of the same small helpers: splitting the start's output into screens, reading a number from a text line, and reading a saved preference. The copies have drifted. They differ in how they handle carriage returns, in whether a missing line or key throws or returns null, and in whether a saved value is matched exactly or only found somewhere in the file. The menu tests should read screens and saved data the same way as the other tests, from one shared place, and check the exact saved value for each key.

The menu tests define three private helpers. Screens splits the output into lines, trims a trailing '\r' from each, and for every "screen" line collects the lines that follow up to the next "screen". Value finds the first line that starts with a prefix such as "text scoreText: " and parses what follows it. Prefs reads the whole prefs.txt, and the assertions only check that a line like "i\tisSoundEnabled\t0" appears somewhere in it. The play, power-up and mission tests each carry their own version of the same helpers: Screens, Number and Saved in PowerUpTests, Screens, Text, Num and Pref in PlayTests, and Prefs and inline splits in MissionTests. The problem is not a single bug. The helpers are copied and each copy behaves a little differently, so a test can pass or fail depending on which copy it happens to use.

I want one set of readers in GameRun, which every test already calls to run the start, and each test class brings them in with `using static GameRun`. For the menu tests that means Screens, Num and Saved, so the duplicated bodies and the imports they needed (System.Collections.Generic, System.IO) can go. I could have kept Value and only moved it, but taking a field name instead of a full "text …: " prefix matches how the play tests already read numbers, and it removes the chance of mistyping the prefix.

Comparing Saved(data, key) against an expected string is stricter than checking that a line appears somewhere in the file. It checks the value stored for that key, not just that some matching line exists. A negative check needs care, though. The mission test asserts that missionFinished0 is not "1". If the key has never been written, Saved must return null rather than throw. PowerUpTests' old Saved used Single, which throws on a missing key. PlayTests' Pref used FirstOrDefault, which does not. The shared version has to follow the FirstOrDefault behaviour, otherwise the mission test breaks. The same question applies to Num when a text line is missing. An exception there is acceptable, because every caller expects the line to be present.

Carriage returns are the other difference. The menu copy trims them per line, and the play and power-up copies strip every '\r' before splitting on "screen\n". The shared Screens has to strip them too, or an exact-line assertion like "text pausedText: Paused" fails on some platforms. Its result is a jagged array rather than a List<string[]>. The menu tests only index it with s[0], s[1] and so on, so that should not matter. I still need to check how `s` is declared in each menu test.

GameRun is also growing for other reasons: an optional graph argument to Play that sets FACEBOOK_GRAPH_FILE, and support for in-process scene tests, which is why it now pulls in UnityEngine and System.Globalization. I should make sure the UnityEngine import causes no name clash in the test classes now that they import GameRun's members statically. Explicit calls such as GameRun.LastScreen and GameRun.NewData can stay as they are.

The existing assertions are the test. The pause, settings, notification and character-selection tests should pass unchanged in meaning, now reading through the shared helpers. Paused score equality, distance at least the paused score, and the exact "0" or "1" stored for isSoundEnabled, isMusicEnabled and SelectedGameCharacter should all hold. The mission test's check on an unset key confirms that Saved tolerates a missing key.